The skill battle tests enter a battle by building a one-card team by hand, loading and filling the card-icon prefab, and calling the floor-entry and gameplay-entry steps directly. This bypasses the real flow a player goes through and duplicates setup details that can drift. The tests should reach battle the same way the battle-start tests do: pick stage 1's floor 1 and the user's own card as helper, open the play-confirm view, and confirm with its button. The HP and leader-count expectations must then match a party of leader plus helper.

Right now the Enter helper logs in, sets the current zone, stage and floor from `Game.database.floors[1]`, and then assembles everything else by hand. It makes a `Team(1)` holding `user.inventory.GetCard(1)`, replaces `user.teams` with an empty team 0 plus that team, and loads `Prefabs/CardIcon_Prefab`, adding a `CardIcon` filled by `Placeholders` and a `BoxCollider`. It then calls `SetCurrentTeamIndex`, toggles `Core.gamePlayDataReady` around `Game.EnterCurrentFloor`, and calls `Core.GamePlayEnter()`. That is a private copy of what the play-confirm screen does, and it skips the helper completely, so these battles never look like a real battle.

BattleStartTests now enters through the views, so this file should do the same. I keep the login loop and the three zone, stage and floor calls. After them I set the helper with `Game.SetCurrentSelectedHelper(new Helper { helperCard = Game.runtimeData.user.helperCard })`. I switch to `ViewIndex.WORLDMAP_PLAY_CONFIRM` with `backViewIndex` set to the helper-selection view, run the program for 100 steps, and issue "tap MENU_21". The user's first team holds the starting card, and that is what the confirm button uses. The existing wait loop for `BattleZoneEnemy` and `isDuringBattlePhase` stays as it is.

I could have kept the manual path and only added a helper to it. That would still leave the prefab patching and the ready flag as test-only copies of engine logic. Going through the view exercises the real wiring and makes this file agree with BattleStartTests.

The side effect is that the party now holds two monsters, the leader and the helper, and the helper is the same card. `Labyrinth.LevelPlayerMonster.Single()` would throw, so the two skill tests take index 0 and note that it is the leader. Tapping that card still fires its `ChangeAmountElementGemSkill`.

The numbers change as well. The card has 300 HP, so a plain party has 600. For leader skill 1545 both the leader's and the helper's skill apply, giving 600 × 2 × 2 = 2400. Both `mMaxHP` and the HP text "2400/2400" need updating. In the race-10 case the skill does not apply, so max HP is the bare 600, up from 300. In the poison case the enemy takes 5%: the old 285 matches 5% off 300, and against 600 it becomes 570. I assume the helper's stats are counted like the leader's. If the assertions fail, I need to check how helper HP is added in before trusting 600.

The tests should pin down a few things. Entry through MENU_21 must reach the GamePlay scene with an enemy in battle. The leader must sit at index 0 and keep its overridden active skill. Max HP must reflect both leader skills stacking. Percentage poison must scale with the larger total HP. One more point needs a look: 100 program steps should be enough for the play-confirm view to be ready before the tap. If they are not, the tap might be lost silently and the wait loop would time out instead.